The game tests compare profile state against bare numbers. They use 2 for a completed sublevel, 1 for an unlocked one, 8 for the puzzle sublevel, and 6 as the last main sublevel. A reader cannot tell what these mean, and the tests break without notice if the game's numbering changes. The tests should say these values in the game's own terms, so they stay readable and track the game's definitions.

In this test file the puzzle tests read the saved profile JSON and check or set "stateTypeLogic" with the literals 2 and 1. PuzzleState finds the puzzle entry in "sublevelStateList" by matching "sublevel" against 8. Those numbers copy values the game already defines: the SublevelStateType enum for the state, and the sublevel index of the puzzle. A change to the enum order or to the puzzle's sublevel would give silent false results. So I cast SublevelStateType.Completed and SublevelStateType.Unlocked to int, because the profile stores the state as a number and the enum value must be compared to that. For the sublevel I use GameplayHelper.PuzzleSublevelIndex.Value.

I reference the game's own definitions instead of adding constants local to the tests, because a local copy would drift from the game just as the literals can. The same cleanup belongs in the sibling tests. ProgressTests and the profile test that completes sublevels 1 through 6 should bound the loop with GameplayHelper.MainSublevelIndex.Value. The mobile paywall check should use GameplayHelper.MobileLockedLevelIndex rather than building Index1<LevelSet>(2), and the stale "Job 14" comment should go. The assertions are meant to check the same behaviour as before. Before relying on that, I still need to confirm that the enum values and the helper indices match the old literals.